Several private coroutines in LevelScreen have misspelled or cryptic names. The records loaders are called "Reords", one of them also says "Daimonds", and the chip request handler is named ChipReqACC_Reje_Process. These names make the class hard to search and read, and new code tends to copy the typos. The coroutines should get correctly spelled, descriptive names. Behaviour must not change, and the public Action_* handlers that UI buttons call keep their current names so existing scene wiring keeps working.

LevelScreen starts three coroutines through helper names that read badly. Action_DaimondRecords_Open starts DaimondsReordsOpenProcess(id). The records button handler starts ReordsOpenProcess(). Action_Chip_Acc and Action_Chip_Rej both start ChipReqACC_Reje_Process(reqid, state), passing true and false respectively. The bodies show the HUD, build a WWWForm, and go on from there, and none of that needs to change. I'm fixing only the names: DiamondsRecordsOpenProcess, RecordsOpenProcess, and ChipRequestResponseProcess, which describes the accept-or-reject response better than the abbreviation does.

I'm deliberately leaving the public Action_* methods alone, including the misspelled Action_DaimondRecords_Open and Action_DaimondRecords_Close. Those are probably bound to buttons by name in scenes or prefabs, and renaming them would silently break the OnClick wiring. The coroutines are private and are passed to StartCoroutine as IEnumerator calls rather than by string name, so the compiler will catch any call site I miss. Still, I should do a project-wide search for the old names inside string literals, such as StartCoroutine("...") or Invoke. The coroutine bodies and parameters (id, req_id, state) stay untouched.

There's no logic to test beyond compilation. A quick manual check is enough: opening diamond records, opening records, and accepting and rejecting a chip request should each still show the HUD and send their request as before.